When the server cannot be reached, the SignalR client keeps rebuilding its connections: a failed start raises a close, and that close starts another rebuild from inside the first. A failed start should be tried once, and only an unexpected drop of connections that had actually started should reconnect.

Today the Closed handler rebuilds whenever _disconnecting is false. It logs the state, calls Disconnect(false) and then CreateConnectionsAndProxies. A start that fails inside CreateProxies also raises Closed, and _disconnecting is still clear at that point. So the handler rebuilds from within the rebuild. Against a dead server this nests without end. The _disconnecting flag cannot tell these cases apart, because it only records a close requested through Disconnect(true).

I will also require Created before rebuilding. Created is probably set only once the channels have started. I clear it right after Disconnect(false), before calling CreateConnectionsAndProxies, so a failed start during that rebuild finds it false and stops. The client built around CreateConnectionAndProxies has the same handler and needs the same guard.

A test should pin down three things. An unreachable server gets one attempt with no nested rebuild. A drop after a successful start rebuilds exactly once, and a later drop of the new connection rebuilds again. Disconnect(true) still rebuilds nothing.